The report loaders ask for their rows in inconsistent ways. Some SetQueryInfo calls pass ExecuteType.RECORDS, and others pass OpenDataSet, Scalar, SelectNextNumRecord or dtINSTANT, even though every one of them is the same single-table "NoneDataSet"/"DataSet" select whose result the report then reads as a data set. This report loads the Project record, the CertificationResults and FiberOpticalCertificationResult rows, and a keyed table. It should request those rows the same way the other reports do, so that every report gets its data through one consistent path and the choice of execute type stops varying from report to report for no reason.

In this report, every query goes through a DbSelectInfo that is set up with SetQueryInfo("SINGLE_TABLE_QUERY", "NoneDataSet", "DataSet", ExecuteType.RECORDS) and then given its table and criteria. That covers the Project lookup by ProjectKey and the CertificationResults and FiberOpticalCertificationResult selects, which are built by looping over FiberOpticalSecondaryNonBiDirectionResultInfoList. It also covers the helper that filters TableName on a single key column. The sibling reports do the same thing with different execute types. None of these values says anything about the query itself; each is just whatever someone picked. Because the report code consumes the result as a DataSet, I want all of them to state the data-adapter style of execution.

My fix is to pass ExecuteType.DataAdapter in all four places in this file, and in the matching calls in the other report files. In the SetQueryInfo calls I am changing only the execute-type argument. The table names, the criteria building, the OR grouping and the parentheses comments all stay as they are. I thought about keeping RECORDS and adjusting how the data layer reads it, but that would leave the reports inconsistent, and the data layer's handling of each enum value still needs a look on its own. Using one value everywhere is the simpler contract. While editing the other files, I also drop usings that are probably no longer needed, such as Management, Exceptions and ClassLibrary, and I need to confirm they really are unused before removing them.

One edge case matters here. When the selected result list is empty, the loop adds no criteria, so the select runs with no filter at all. Switching the execute type does not change that. A test should load a project that has a few selected fiber results and confirm that the Project, CertificationResults and FiberOpticalCertificationResult tables each come back with the expected rows. It should also cover the single-key table helper.